The template-renaming method in this controller holds the templates it is about to rename in variables named exist1 and exist2. Those names say nothing about their contents, and readers have to trace the query to find out what they hold. The rename code, along with neighbouring code that creates templates and relinks offer rows, should use names that describe the data. This is a readability cleanup only. Template lookup, the uniqueness check against the new code, the scope assignment and the save must all behave exactly as they do today.

The method loads every OffertaTestata whose Codice matches modello.Codice, ignoring case, and includes RifUtenteCreazione. It returns 0 when nothing matches. It then builds ListagiaUsatiDaIModelli from those ids and returns 1 if some other record already uses NuovoCodice. Otherwise it looks up the workgroup and tenant, calls ApplyNavigationScope on each found record and assigns it the new code. The list is called exist1 and the loop variable exist2. Both names are opaque, and exist2 reads like a second query rather than an item of the first. I am renaming them to templatesToRename and template, because the comment above the query says these are the models with the code being renamed.

I am keeping this to a pure rename. The code has odd spots I could touch: the null check on a ToList() result, the redundant "!= null &&" inside the empty check, and the later "if (exist1 != null)" guard that can never be false. Rewriting those is a separate behavioural review, so I leave the conditions exactly as they are and only swap the identifiers. ListagiaUsatiDaIModelli keeps its name here. Its semantics are clear enough, and renaming it widens the change without much gain.

The same naming cleanup fits the related controller code. Offerta2 in the template-creation path becomes newTemplate, and result1 in the row-removal path becomes predecessors. I have to update every use of each identifier so that the code still compiles. No test should see any difference. The existing behaviour still worth checking is return 0 when no template matches, return 1 when NuovoCodice clashes with a record outside the renamed set, and every matched template ending up with the new code.